The MPP test cases use several different names for the same protocol phase, such as ID_Phase, Identification_Phase and Identification. This file still uses the old ID_Phase name. Every test should refer to the identification and configuration phase by one consistent name, so the suite reads the same everywhere and stays in step with the phase enumeration.

This check asks GetExpectedQIphase for the phase holding the QI_Serial_Number_MPPRestrictedMode packet. It searches from index 0 with offset 0 and names the phase Phase_Type.ID_Phase. Sibling test cases call the same phase Identification_Phase or Identification, and they are all moving to the single name Identification_And_Configuration_Phase. The negotiation phase name is being unified to Negotiation_phase alongside. I only need to change the enum member here. The start index, the offset and the anchoring message type stay as they are, so the search itself should not change. I could keep an alias for the old name, but that would keep the inconsistency alive, so I won't.

Other files still need the same rename, and I should check for leftover references to the old names. A test should confirm that this case still finds the serial-number phase in a restricted-mode capture. It should also confirm the XID and ACK results come out as they do today.